Friend-book saving names its side file in two separate places: once when the first code is created and saved, and again when the list is written back. The two could drift apart. The side-file name and its purpose should be stated once, and behaviour should stay unchanged.

Under the lock on file + ".lock", the code writes to a side file in two places. When it creates a new code with Create(), it writes Mine to the literal file + ".new" and then moves that onto file. Later, when it saves the entries, it declares a local temporary, also file + ".new", with a comment explaining that a failed write leaves Friends.txt as it was, and then calls File.Replace. The same path is built twice, and the comment explaining it sits beside only one of the two uses. If someone renames the side file in one place and not the other, a stale or mismatched ".new" file could be left behind.

I'll declare temporary once, just inside the lock's using block, with the comment moved to it, and use it in both places. I'm keeping File.Move for the first save and File.Replace for the later one, since only the name is shared. Nothing else should change. A test should pin that after first creation and after a later save, the main file holds the expected contents and no ".new" file is left over.